When the DungeonEnd service response has no "payload" key at all, the handler throws a null reference while logging and checking it. A missing payload should be treated like an explicit null payload, so the dungeon-end call still completes and reports success instead of crashing.

Right now the handler pulls jsonObj["payload"] and immediately calls payload.ToString() inside the Dbg.LogWarn call, then reads payload.type to compare against JSONObject.Type.NULL. The comment already says a null payload should give a null returnValue but still count as success. That only covers a payload that is present with JSON type NULL. If the key is absent, the indexer probably returns a C# null, so both the log line and the type check dereference null and throw before that success path is reached.

I'll keep the existing flow and just make both uses tolerate a C# null. The log prints the literal "null" when payload is null, and the condition becomes payload != null && payload.type != JSONObject.Type.NULL. That way a missing payload falls through the same path as a JSON null one. A test should feed a response with no payload key and one with an explicit null payload, and expect success with a null returnValue for both. A normal payload should still build ServerBattleEndDetails.